Saved replays can't be opened reliably right now. The replay reader assumes a hard-coded header length that no longer matches what the writer produces once the saved round settings got larger. A replay that fails to open also leaves its file handle open. Opening replays should work again, and failures should clean up after themselves.

OpenReplayStream pulls a fixed 66 bytes from the file into CompressedBuffer. Then it parses ReplayHeader and RoundSettings from those bytes. The writer seeks to a fixed 65 before writing its marker byte. RoundSettings.SAVE_SIZE is going from 30 to 150, so the magic numbers are now wrong. I'll base both sides on ReplayHeader.HEADER_SIZE + RoundSettings.SAVE_SIZE. The reader takes one more byte than that, which is probably the "more frames available" marker the writer puts at that offset. Sharing the constants means the next size change can't break things this way again.

The second problem is the file handle. FileHandle.OpenReadFile runs inside the object initializer, which is outside the try. Also, the catch block only logs and returns false, so a bad header leaks the open handle. I'll move the open into the try and close the handle with a null-conditional in the catch, because opening the file can itself throw. A test should check that a replay written by ReplayWriter opens again with the same settings. It should also check that a truncated file returns false without leaving the file locked.